The plant list file written beside the test runner is owned by the settings tests, and the Impianti tests reach into that class to find it. Nothing removes the file between tests, so a list left by one test can be picked up by the next. Every test should start with no plant list. The path should be defined once, alongside the other shared test helpers.

Right now the ImpModBusMix.txt path lives as a Friend Shared field on ImpostazioniTest. ImpiantiTest qualifies it as ImpostazioniTest.FileImpianti whenever it writes the list in ApriImpianti, or reads it back to check that a rejected entry leaves the file alone and that "7,Scuola Verdi" gets appended. The test-class Dispose calls Azzera, which closes windows and drops default instances but leaves the file on disk. So whatever one test writes stays there for the next. I'm moving the path into the shared Banco module as a public read-only field and having Azzera delete it, so every test starts clean.

Because Banco is a module, its members resolve without qualification. ImpiantiTest can then just use FileImpianti in all three places, and the field on ImpostazioniTest goes away. IO.File.Delete doesn't throw when the file is missing, so the first test and tests that never touch the list are fine. The existing assertions in ImpiantiTest already compare the exact file text after invalid and valid inserts. With the file cleared on every test, those comparisons no longer depend on which test ran first.